Fan settings for Barbuda devices in fixed RPM, fixed PWM and maximum modes do not take effect on the device. The commands go out under the wrong controller-type tokens, so the device never gets a speed or power value. Fixed RPM should set the fan speed target. Fixed PWM and Max should set fan power, with Max as 100 percent.

For each fan, the code switches on BarbudaFanMode and yields a DeviceCommunicationData whose path token comes from ProDevicePathTokenParser.Instance.CreateToken(ind, …). FixedRpm currently uses ProDeviceControllerType.FanFixedRpmControlType with settingsFan.Rpm. Max and FixedPwm use FanFixedDutyControlType, with 100 for Max and settingsFan.Percents for FixedPwm. Going by their names, those two types probably choose a control mode rather than take a value. That would mean the RPM or percent payload lands on a mode selector instead of the speed or power setpoint. The fix is to point FixedRpm at FanSpeed and both Max and FixedPwm at FanPower, leaving the serialized payloads as they are.

I could add an extra command to switch mode before writing the value. But the enum already has FanSpeed and FanPower entries that name the actual setpoints, and I still need to check whether the device needs a separate mode write. Other cases in this switch may use the old control types too, so those need a look. A test should build settings for each of the three modes and check that each yielded token uses the expected controller type and fan index. It should also check that the payload bytes are the RPM, the percents, and 100 for Max.